After a shift starts, or after pull-to-refresh loads the server's shift, the home screen's "Started at" label does not show the actual start time. It should show the server's start time in local hh:mm tt format, so the driver can see when the shift began.

StartDateTime and StartDateLocalTime both read and write the same startDateTime field. Each setter raises change notification only under its own name. When the shift loaded from the server is assigned through StartDateTime, any binding on StartDateLocalTime gets no notification. So a label bound to the local-time name probably keeps its stale or default value, even though the getter would now return the new time. The opposite case, setting StartDateLocalTime, leaves StartDateTime bindings stale too.

The fix is to have each setter also raise the other name when the value actually changes. I will use the SetProperty overload that takes an on-changed callback, so nothing fires when the value is unchanged. I am not merging the two properties because other code probably binds to each name. The doc comment should say that both names are raised. The test should use a server shift with a known start time, refresh, and check that the label reads "Started at" followed by that time converted to local and formatted as hh:mm tt.